Using the Map item should reveal where the first ending the player has a hint for is located, and the Compass should then point toward that marked spot. Today there is no coverage, and possibly no working path, linking a collected hint, the Map and the Compass. Without it, players cannot find their way to hinted endings, and a regression in this flow would go unnoticed.

I want a test that pins down the whole flow. It starts with a hint collected through IProgressionService, with index 0. Next comes an ending position marker placed in the world whose endingType matches the first entry from GetAllEndings. The test then subscribes to E_NewEndingMark through IEventService and activates the Map skill. After one Engine.Step, I expect exactly one event, and it must carry that marker. The marker object is built inactive, configured, and only then activated, so its registration happens with the endingType already set. The runtime code probably needs the marker to register itself when it is enabled, and the Map needs to look up hinted endings and publish the mark event. How the Map chooses which ending counts as "first hinted" still needs a look.

For the Compass, I give it its Background and Arrow children through Set and activate it. After waiting, I fetch the live instance with hero.GetItem, because activation may clone the prefab. I then assert that currentTarget is the same marker, so the compass must remember the last mark event, even one fired before it existed or one it has to query for. The test should also assert that the background scale stays Vector3.one and that the arrow's world z rotation is about 90 degrees for a marker straight above at y 11.